The wrapper methods that forward calls to the CALUTIL, CALVIEW and NET2SERIAL links are hard to read because of how their local return values are named. Locals such as calUtilConn and net2SerialConn differ from the fields calutilConn and net2serialConn only by letter case, yet they hold a bool, byte, uint, string or ChunkFile, not a connection. This makes the code easy to misread and to mistype in review or maintenance. The locals should have clear, uniform names that say what they are. Every method must keep behaving exactly as it does now.

Every public method here follows the same pattern. It switches on the connection type. If the matching link (calutilConn, calviewConn or net2serialConn) is not null, it calls the link's method and stores the return value in a local. It then calls GC.KeepAlive(this) and returns the local. The logic is fine. The trouble is the local's name. In most methods the local for the CALUTIL branch is calUtilConn, and the field it reads from is calutilConn. For NET2SERIAL the pair is net2SerialConn and net2serialConn. The two differ by one capital letter, and the local is not a connection at all. It is a bool, byte, uint, string or ChunkFile. connect and disconnect use a third style, with names like calUtilConnEst, and in disconnect that name suggests "connection established" for a value that reports a disconnect.

With names this close, one wrong keystroke can point at the field where the local was meant, or the reverse. A reader scanning the code also has to check the case of each letter to tell the result from the link. The compiler would probably catch most slips because the types differ, but the code should not rely on that to be readable.

I'll give every one of these locals the same name, result, in every branch of every method: connect, disconnect, check_connection, check_for_data, the send_ family, the read_ family and receive_Directory. I considered names per type, such as sent, value or chunk. One uniform name fits this file better because the branches are deliberately identical, and a uniform name keeps them so. It also makes the three branches of each method visually interchangeable, so any real difference between branches stands out. I am not folding the branches into a helper that takes a delegate. That would change how GC.KeepAlive sits relative to the call, and this task is only about clarity.

Reusing one name in sibling branches is legal in C#. Each local is declared inside its own if block, and those blocks are separate nested scopes. What would break the build is a result declared at method scope or directly in the switch section of any of these methods, because C# forbids a nested local from shadowing an enclosing one. I need to check each touched method for that before building. I also need to confirm that nothing, such as a lambda inside one of these methods, captures the old names.

Behaviour has to stay exactly the same. Each call still happens first. GC.KeepAlive(this) still comes after it, and the stored value is still returned. The NET2SERIAL branch of send_U1 still calls reconnect first, ignores its result and returns only the send result, as its comment says. The fall-through paths after break stay as they are. No other file should need changes, since only private local names move.

Because the change is meant to be purely cosmetic, the tests should pin down behaviour that must not move. For each connection type, each forwarding method should return exactly what the underlying link returns, both true and false, and the exact byte, uint, string and ChunkFile values for the read methods. For NET2SERIAL send_U1, a test should show that the result reflects the send even when reconnect fails. If the existing tests already cover this, a clean build plus those tests is enough.